On the project site users screen, the add action in the toolbar menu does not reflect the user's permissions. Its enabled or visible state is decided before the user's role has loaded, and it never updates afterwards. Users who may edit should see it work once their role is known.

The fragment sets the add item's state when the options menu is prepared. It reads ViewModel.CanEdit at that moment. CanEdit only gets its real value after LoadAsync has fetched the role and the site-manager flag. On Android the menu is prepared once, probably before that load finishes, so the add item keeps the stale default. The view model side is being fixed so that CanEdit is recomputed when either CurrentProjectRole or IsSiteManager changes. That leaves the view as the only part that does not follow the value.

I could set the menu item's state directly from a subscription. That would mean keeping a reference to the IMenuItem and handling the case where the menu does not exist yet. It is simpler to observe CanEdit with WhenAnyValue on the main thread scheduler and call Activity.InvalidateOptionsMenu. The existing prepare logic then re-reads the current value. The subscription also fires once with the initial value, which only causes a harmless extra invalidate. I dispose the subscription with ControlBindings.Value like the other bindings. Activity could be null if the fragment is detached while the subscription is still alive, and that still needs a look. A test should check that the add item's state changes after the role loads for an Admin or a site manager.